When the player uses the power wheel on a power-up marble, the grab is not treated as a use of the wheel. It should count like any other wheel use and also count toward the Grabber achievement, so that the player's progress is recorded.

In the power wheel button, the branch for a power-up ball finds up to three balls of the same type and zaps them. It queues a timed event to award the matching power-up, resets PowerWheelCharges to 0, plays the grab sound and returns early. Because of that early return, whatever the normal path does afterwards is skipped. That appears to include registering the wheel use, so a grab never counts as a use, and nothing increments Grabber.Instance.Count. I could move the return so that part of the normal flow still runs, but the comment says the zap and pebble pass must be skipped. So I'll call LevelState.Instance.UsePowerWheel() and bump the Grabber counter directly in this branch, next to the charge reset. I'll also update the comment to say a grab counts as a wheel use and toward Grabber.

It still needs a look whether UsePowerWheel itself resets charges or does other bookkeeping that duplicates the line just before it. A test should pick a power-up ball and check that Grabber's count rises by exactly one. It should also check that the wheel-use bookkeeping happens and that charges end at 0.